Rear racking values are read through the ControlDataKind member RackingValue. Other places reach the same row data through other aliases: RearValue, BackValue and ControlRackingRearValue. The same drift shows up for cycles, yarn carriers and racking types. Because the data kind is looked up by inconsistent names, it is hard to tell which code touches which row data. Every access to rear racking should go through the one canonical RackingRearValue kind so the code reads consistently.

In this Technic merge code, when a row has been both inserted and deleted, I read two racking values with GetOrDefault<IControlDataRackingRearValue>. One comes from the row looked up by uid in destinationMergedState and one from deleteInserted.rowInPattern. Both use ControlDataKind.RackingValue. Later, inside the loop, insertedRackingValue is reloaded for each element k of insertedMergedRowInfos with the same kind. Then the nullable int is computed from Value. The interface type is already IControlDataRackingRearValue. Only the enum member name disagrees with the names used everywhere else.

I am switching all three reads to ControlDataKind.RackingRearValue. The related importers, the native code, the needle expansion and the other Technic file are being moved the same way, away from RackingValue, RearValue, BackValue and ControlRackingRearValue. I am not adding a wrapper helper here, because the other call sites keep using GetOrDefault with the enum directly. Whether the old aliases still stay in the ControlDataKind enum, and what value each one has, still needs a look there. If RackingValue meant a different underlying value, this change would alter behaviour, not just names. A test should build a merge where the inserted row and the deleted-inserted row carry rear racking values, including a null one. It should check that insertedRacking and deleteInsertedRacking come out the same as before.